The test harness's Game helper runs two frames as soon as a level loads. That means Start has already happened before a test can attach level scripts or set up objects, so level behaviour can't be tested from its first frame. Setup should come before the first frame. Tests also need a short way to wire a script to an object's button and to check how a level ends, win or lose, and which achievement it grants.

Right now the level-loading path in Game sets JXCurrentLevel, loads the "Game" scene and calls Engine.Frame(0.1f) twice. Any component a test adds with Add<T> afterwards has missed the first frame, so its Start runs late or against a scene that has already moved on. I'll keep one frame after loading and move the other into Play(), ahead of Click("Play"). A test can then add scripts between construction and Play(), and the first frame runs with them attached. Every caller's timing shifts as a result. Tests that never called Play() must either call it or step Engine.Frame themselves. The achievement-image test should use Game.Print(g.Play) and check with Contains, since the output may now include more than that one line.

I'm also adding Script<T>(on, action), which adds T and, when an action name is given, binds that method as the object's Button handler through Delegate.CreateDelegate. I'm adding Ends(won, key) as well, which runs 2.1 s and then asserts exactly one of Success or Failed. If a key is passed, it also asserts PlayerPrefs has it; a null or empty key skips that check. The level tests should pin down the starting state right after Play() and both kinds of ending.